A track bar with labels breaks when it is given only one label. Label placement divides by the label count minus one, so a single label throws instead of being placed. One label should work and sit at the left margin, and two or more labels should be placed exactly as now.

The layout loop in the labels routine puts each label's centre at 12 + (Width − 24) · i / (labels.Count − 1), minus half the label's width. The vertical position is seven twelfths of the height. The existing comment already says at least two labels are required. With one label the divisor is zero, and integer division throws a DivideByZeroException. Callers that pass a single tick label, such as a one-value range, therefore crash the control.

I'll clamp the divisor with Math.Max(1, labels.Count − 1) and leave the formula alone. With one label, i is 0, so the quotient is 0 and the label centres at the 12 px left margin. With two or more labels the divisor is unchanged, so the centres still fall at 12, 112 and 212 for Width 224 and three labels. The alternative of special-casing Count == 1 to centre the label in the middle would change the meaning of the comment and add a branch, and the clamp is enough. I'll update the comment to match. An empty list never enters the loop.

A test should build the control with a width of 200 and set a single label. It should pass simply by not throwing.